The cross-promotion client never acknowledges the uuid the server hands it. The ack is only sent while a flag is true, and that flag starts false with nothing that sets it. The session time is also never appended to requests, because the check reads the "PlayTime" preference rather than the one where session time is stored. The device should acknowledge its first served uuid once per run, and it should send the session time whenever one is recorded.

In this class the uuid response handler stores the uuid in PlayerPrefs and calls SendUuidAck. That call only acts while sendAckUuid is true. The static starts out false, and the existing comment already admits nothing sets it true, so the ack is dead code. Starting it at true makes the first uuid of the run get acknowledged. SendUuidAck presumably clears the flag afterwards, which stops later uuids from triggering a second ack; I should confirm that still holds. The same flag exists in SelraRel and CrossPromotionScript2, left at its default false, so it needs the same initial value there.

The second bug is in both URL builders. They decide whether to append the session time by checking PlayerPrefs.GetFloat("PlayTime") != 0. The parameter is session time, and the stored key is probably "sessiontime", so the check should read that key. Otherwise the value only shows up when an unrelated play-time key happens to be non-zero. The same key change goes into the two sibling scripts, and both comments get updated to describe the real behaviour. A test should start play, wait until the "uuid" key exists, and assert that the host log holds exactly one "Sending ACK for uuid" line for the device identifier. That pins down both that the ack is sent and that it is sent only once, and the test should also check that no exceptions are thrown.